In the generated head rooms (for example the pillar walk), a monkey or item that reaches the left or right side of the room just stops against a wall. The game is meant to wrap these rooms: something that goes into one side should come out at the other, as in the real head rooms. Without wrapping, walking off the ledge toward a side leaves the player stuck, and the pillar walk does not play as intended. Both sides should wrap, for the player and for items.

The head room builder makes two solid walls, WallLeft and WallRight, on the Wall layer at x ±10.5. It covers the full room height. Then it sets the room type, the spawn position and the head text. Nothing lets a body cross from one side to the other, so the walls are a dead end. The game already has a HeadroomEdgeTeleporter component with an m_target field. Probably the real rooms put a trigger in front of each wall that moves whatever enters it to a target transform.

I'll keep the walls as a backstop and put a thin trigger a little inside each one, at x ±9.9. Each trigger is a BoxCollider2D 0.2 wide and c_roomHeight tall, with its offset raised by half the height to match how the walls are placed. Its teleporter points at a target child on the opposite side, at ±9 and y 0. The target sits inward of the far trigger at 9.9, so an arrival does not land inside the other edge and bounce straight back. Only the target's x should matter, so height carries over. I still need to check that HeadroomEdgeTeleporter really uses just x and works on items as well as the player. Setting m_target through Kit.Set matches how the builder sets other private fields.

For the test, I'll move the pillar-walk entry into a shared helper. A new test holds MoveLeft and asserts that the monkey ends up more than 8 units right of the room's origin, with no exceptions.